The Configuration form in the crash collection UI has a section heading label whose text reads "Memory dumps Settings", but the control itself is still named after Firehose settings. Anyone maintaining the form, in the designer or in code, sees a field name that describes something else, which makes the form harder to follow and easy to misread. The label's identifier should match what it actually shows, memory dump settings. Nothing the user sees should change: same text, same position and size, same tab order.

The designer code for the Configuration form creates a QcLabel field called LabelFirehoseSettings. It sets that label to AutoSize, flat style and a dark grey fore colour (RGB 51,51,51). It places it at (6, 34) with size 159 by 17, gives it TabIndex 63, sets its Text to "Memory dumps Settings", and adds it to the form's Controls after ButtonUpdate and before Separator. So the name and the content disagree. The label heads the memory dump options, and the checkbox CheckboxAutoMemoryDumps sits nearby in the same Controls list. The name probably comes from an earlier purpose of the label or was copied from another form. Either way it misleads.

I'll rename the field to LabelMemoryDumpSettings, so it follows the Label-prefix pattern of the form's other fields such as LabelTitle and LabelIcon. The rename has to be applied the same way in four places in the designer file: the field declaration, the constructor call in InitializeComponent, the property block along with its comment header, and the Controls.Add call. The Name property string also has to become "LabelMemoryDumpSettings". The designer reads that string to identify the component, and a leftover old Name would bring the mismatch back in the designer view and in any lookups by name. Every other property stays exactly as it is. The text is the same, and so are the location, size, colour and TabIndex, so layout and tab order do not move.

I could instead change the Text to match the old name, but the text is correct and the name is wrong, so that fix would be backwards. I could also leave the identifier and only add a comment, but that fixes nothing for the next reader. A plain rename is the right size for this.

The designer file is only half of the form. The companion code-behind for Configuration may refer to LabelFirehoseSettings, for example to toggle visibility or set text at runtime. That still needs a look and has to be renamed too, or the build breaks. The form's resource file might also have entries keyed by the old control name, since a ComponentResourceManager is used. I need to check that no localized or stored property is tied to "LabelFirehoseSettings". As far as I know no other code file references it, but a project-wide search before finishing is cheap.

There is little behaviour to test. The main check is that the project compiles and the form opens in both the designer and at runtime. A simple UI test could assert that a control named "LabelMemoryDumpSettings" exists on Configuration, shows "Memory dumps Settings", and keeps its position and TabIndex. It could also assert that no control named "LabelFirehoseSettings" is left.